The threshold objects used by conditional formatting (color scales, data bars, icon sets) expose their members under single-letter names such as `b` and `c`. That makes the import code that fills them hard to read and easy to get wrong. The threshold's formula value and its inclusive flag should have descriptive names. Every reader and the formatting wrapper should use those names, with no change in behaviour.

In this file, the JSON-style import of color scales, data bars and icon sets builds each threshold item from its cfvo node. When there is a `val`, it writes a formula string into `item.b`. That string is "=" plus the value, and for data bars a blank or non-string value becomes "=0". The name `b` says nothing about what it holds, and the same applies to `c`, which elsewhere picks between GreaterEqual and Greater. I am renaming the members to `Value` and `isInclusive` on the threshold type instead of adding wrapper properties, so only one name stays in use. Readers, the XML import, the other JSON path and the icon-criterion wrapper all have to switch together, or the build breaks.

The logic itself must not move. The "=" prefix stays, the "=0" fallback for blank data-bar values stays, and the null-safe ToString call stays. Any remaining uses of `b` or `c` in the files not covered here probably still need a look. Tests should confirm that a color scale, a data bar with an empty `val`, and an icon set with `gte` load with the same threshold formulas and operators as before.